Comments in the SiM3 device model files name the wrong toolchains. In this SIM3C157 model they say "PE" where the code actually tags the sources with Keil, Gcc and Iar. Other models have similar drift (SDCC, Raisonance, Rowley, P32 and so on). The comments should name the toolchains the code really uses, so readers aren't misled about which projects get which startup and system files.

In this SIM3C157 model the startup sources are tagged per toolchain. retarget_arm.c and startup_sim3c1xx_arm.s go to AssociatedToolchain.Keil, startup_sim3c1xx_p32.c goes to Gcc, and startup_sim3c1xx_iar.s goes to Iar. system_sim3c1xx.c carries Keil | Gcc | Iar. The two comments next to these calls, though, say "PE" where the Gcc toolchain belongs. The code behaves correctly; only the prose is wrong. Someone checking which projects get the retarget file or the system file would come away with the wrong picture.

I'll only reword the comments so they say GCC, keeping their structure. The AddSystemSourceName calls and flags stay as they are, so nothing observable changes and no test is needed beyond making sure the file still builds. The same wrong wording shows up across many sibling device models (SDCC, Raisonance, Rowley, P32, tc_sidekick). Those files need the same correction, as do comments that claim a source is tied to one toolchain when its flag is All. I'll go through each remaining file against its actual flags rather than doing a blind search-and-replace.